When a war area starts, a special boss area is sometimes added, and the random event zones and helpers are picked at random too. The last entry of each of these lists never comes up. The host setup works around this by listing an entry twice. Every entry in these lists, including the last one, should be able to appear, so that designers get what they list.

In ChangeScene, StartWarEvent, StartRandomEvent and StartHelperEvent each pick an index with Random.Range(0, Length-1). Unity's integer Random.Range excludes the upper bound, so the last element is never picked. The host configuration compensates by duplicating _map_war_boss2 and the _map_event_any zone. I want to change the bound to Length in all three places and remove those duplicates. I'll leave randomWarTarget and its duplicate entry alone, because I'm not changing that pick here. I'll move the explanatory comment so it sits on that array only.

The tests should make sure the last entry actually appears. For the war event I'll keep calling StartWarEvent, stepping the engine each time, until _map_war_boss2 appears, capped at 600 tries because a boss is only added about 1 time in 9. For random events and helpers I'll make the zone list end in an Anytime _map_event_any and the helpers list end in a new prefab, Helper2. Then I'll loop up to 60 times and assert that both appear. An Anytime zone avoids the day/night check blocking the load.